The NPC tests never check two behaviours. When rain brings out umbrellas, the background crowd (Mob characters, type 40) should carry the new umbrella like the other students do. And two students idling close together in free time should strike up a conversation, with one asking "Can we talk?". Without these checks, a regression in either can slip through unnoticed.

The existing rain scenario already asserts that the hungry character holds "Umbrella2" and that Student(1) holds "Umbrella". It does not look at the crowd at all. I want one more assertion that the first character in Main.Characters with type 40 also holds "Umbrella2". Picking it with First on type is enough, because any Mob should have been given the same kasa. The later scenario, which ends with the witness reaction, is the natural place for a conversation check. It runs before the final assertion that EngineLoop.exceptions is empty, so any throw during talking still fails the test.

For the conversation I take Student(0, 3) and Student(0, 4), isolate them with Alone, and send both to free-time goal 0. I wait until both report isGoal. Then I place b at z 0.5 so they stand a step apart, and I zero both timer2 values so that neither waits before the talk check. The test should pin down four things: both end up isCommunicate, a.state is 19, a.talkingNo equals b.CharNo, and "Can we talk?" appears in what either of them says. I check both speakers because the initiator probably is not fixed.